The project does not build. Code elsewhere probably refers to the wizard's spells by name, such as a fireball or a lightning strike, on the Wizard class, and probably calls Wizard.Atacked without saying which Person did the damage. Neither of these exists today. The spell names should resolve to the same values the upgrade system uses, so that spells and upgrades stay consistent and the game compiles again.

Wizard has no spell-type identifiers at present. Atacked(int type, float value, Person p) requires an attacker even when the damage does not come from a person. The spell code and the surrounding classes are being repaired together: Person.DEAD becomes Person.DEATH, TEMPLEGUARDIAN becomes GOLEM_PERSON, and Person gains its missing constants. Wizard's spell names are the remaining gap. I could number the spells separately, but a spell's type is meant to be its upgrade index. So each spell constant is defined directly from the matching Evolution constant: WATERCANON from WATER_CANNON, FIREBALL from FIRE_BALL, GUARDIANSPIRIT from GOLEM_SPELL, and so on. That keeps the two from drifting apart. Some pairings are not obvious from the names, such as LIFEDRAIN to HEAL, WATERSHIELD to WATER_DRAGON and SWORDCUT to WEAPON. I should confirm these against the upgrade descriptions.

For Atacked, I give p a default of null rather than adding a second overload. Person.StartNewPerson is being given this approach for personAbility as well. The body still needs a look for any use of p that assumes it is non-null. A test should check that each spell constant equals its Evolution index, and that a call to Atacked without an attacker still applies the damage.